On the public network in the new live protocol mode, starting a voice or video call from the community chat page should open the call initiator page directly. That page now places the chat request itself, so the chat page should not send it a second time. Separately, the "a call is already open on PC" hint counts only certain video kinds. It should count every member video in the RTC chat and leave out only the terminal's ultrasound feed. Otherwise a busy call can go undetected, or a second call can be started on top of it.

Today the chat page asks IRtcChatLiveManager for its ChatVideos and keeps only LocalVideo and RemoteVideo entries. If more than one is left, it treats the call as already open and uses the first one to choose between the voice and video hint. What matters is how many members are in the call, and the terminal's RtmpTerminalVideo is the only entry that is not a member. So I will invert the filter to drop RtmpTerminalVideo and keep everything else. Any other member video type then counts too, and the terminal feed still never pushes the count over one.

For starting the call, the code currently builds ChatInitiatorPageViewModel from the local chat table's id, the target member's id, name and avatar, and the talking mode. It then calls RequestChat with a callback, and only inside that callback does it show the page and raise RealTimeVideoSuccess. The initiator page view model now takes the local chat table, the talking mode and FeatureSource.ChatPage, and sends the request itself when it is constructed. The "013" in the comment describing this is an unclear label. Keeping the old callback would probably send the request twice, and the old constructor and RequestChat probably no longer exist, which I still need to confirm. I will build the view model, await ShowPageAsync, and raise RealTimeVideoSuccess for video mode only.

One consequence is that the page is now shown, and for video the event is raised, before the request has resolved. I need to check how the initiator page handles a failed request. A test should check three things. First, a member plus the terminal feed shows no hint. Second, two member videos of any non-terminal kind do show it. Third, starting a call creates one request, shows the page once, and raises the event for video only.